When I open a configuration file and it fails to load, the app still treats that file as the current one. A later save could then go to the broken file instead of the one I was working on. A failed load should leave the previous file as current.

Right now the open handler assigns CurrentFilePath = dlg.FileName before calling _viewModel.LoadConfigurationAsync. The comment says this is on purpose, so a failed load still shows the chosen file. The catch block then handles the exception, but CurrentFilePath already points at a file whose contents never loaded. Whatever later reads CurrentFilePath, probably save and the title display, then acts on the wrong file. I'll pass dlg.FileName straight to LoadConfigurationAsync and set CurrentFilePath only after the await returns, just before the success message. I'll also rewrite the comment to match the new intent.

One edge case needs a look. If LoadConfigurationAsync changes view-model state partway and then throws, the view model may no longer match the kept path. This change doesn't address that. A test should cover both cases: a failing load keeps CurrentFilePath unchanged, and a successful load updates it to the chosen file.